The "images-gray" edit job has no coverage for images it cannot convert. A 16-bit-per-component RGB image should come through untouched: same colour space, same bit depth, same sample bytes. It should not be dropped, mangled or half-converted. A regression test should pin this down so that later work on the job can't quietly break such images.

The existing tests around EditJobs.Transform check that page colours and images end up gray. None of them pins what happens to an image at a depth the gray conversion does not handle. I'm assuming from the test comment that 16 bits per component is such a depth, and I still need to confirm that in the job's code. Whether the job currently skips such images or touches them wrongly also needs a look. Either way, the contract I want is that they are passed through unchanged.

I'll build a 2 by 1 PdfRawImage from a literal byte array: red then blue, with two bytes per component. I set BitsPerComponent to 16 and use a PdfRgbColorSpace, then draw it on a single page. I reopen the document, run "images-gray", and reopen it again, following the existing Reopen pattern. After that I extract images with PdfContentExtractor. The test asserts that exactly one image remains, that it still has three colour components and 16 bits per component, and that its stream length equals the original sample byte count. That last check catches a stream that was rewritten or truncated.